Scheduled tasks can fire too early. When a daily, weekly or monthly task's start time of day is a minute or more later than the current time, the service still treats it as due. The "week of month" rule also picks the wrong week whenever the 1st of the month falls on a Saturday, because the count jumps ahead on Saturdays instead of following calendar rows. Tasks should run only once their time of day has actually arrived. Week of month should be the calendar row, counted from 0, with a new row starting each Sunday after the 1st.

For the daily, weekly and monthly rules, the scheduler rejects a run when `ts1.Subtract(ts2).Seconds > 1`, where ts1 is the start time of day and ts2 is now. `Seconds` is only the seconds component of the TimeSpan, not the whole length. A start 61 seconds ahead gives a component of about 0 or 1, never more than 1, so the check passes and the task looks due a minute early. Any gap of whole minutes or hours can slip through the same way. Comparing `TotalSeconds` gives the intended meaning: reject if the start is more than a second in the future.

For week of month, the code computes `(dtNow.Day + firstday) / 7`, where firstday is the weekday number of the 1st. That is off by one. When the 1st is a Saturday (firstday 6), day 1 already lands in week 1. The existing test mirrored this by counting Saturdays from the 1st through today, so it agreed with the bug. The calendar row, counted from 0, is `(Day - 1 + firstday) / 7`, which equals the number of Sundays from day 2 through today. The test's reference loop should count exactly that, with a comment saying so, so it is independent of the formula it checks.

To pin the time-of-day fix, I add a negative case to each of the daily, weekly and monthly tests. Each uses a start 61 seconds past the otherwise-matching moment, which the `Seconds` check lets through and `TotalSeconds` rejects. The daily case starts one day back plus 61 seconds with a one-day interval. The weekly case uses today's weekday. The monthly case uses today's day and month. Each should report not scheduled. One edge case: if the test runs within a minute of midnight, the time of day wraps and these assertions could misbehave. That is probably acceptable, but worth keeping in mind.

The production change in the schedule code should touch all three `Seconds` comparisons and the week-of-month expression, and nothing else. The positive week-of-month assertion then uses the new row count and today's weekday, and it passes on any date, including months that begin on a Saturday.